The JeetoJoker game script has needless clutter that makes it harder to read. FixedUpdate multiplies Time.deltaTime by 1f, and several places assign "".ToString() to text fields. Clean these up to match the other game scripts, with no change in behaviour.

In JeetoJoker, FixedUpdate decrements game_timer by Time.deltaTime * 1f, which equals Time.deltaTime. The method that sets play.text when there is no bet assigns "".ToString(), and so does the clear routine. That routine runs over objects tagged "coin", blanks the TextMeshProUGUI on each one's first child and deactivates it, then resets play. Calling ToString on a string literal gives back the same empty string. So these are noise, not bugs. I'll remove the multiplier and use plain "" literals, leaving the timer and text output as they are.

The other game scripts have the same clutter in their FixedUpdate and text resets ("1 * Time.deltaTime", "" + ""), and they're being tidied too, so the files stay consistent. Nothing else in this file needs to change. No new test is needed beyond checking that the timer counts down and that the bet and coin labels clear as before.